A rectangle object keeps a cached set of four edge lines that TopSide, BottomSide, LeftSide and RightSide return. Several ways of moving or resizing the rectangle leave those edges stale, so edge queries report the old position. Replacing or copying the Info table also stops the rectangle from reacting when that table changes. Highlighting is fragile too: if only the colour or only the width already matches the highlight look, the original look is not saved, and turning highlight off restores the wrong colour or width. All three should stay consistent with the rectangle's real state.

The rectangle stores its position in m_LeftTop and m_Size and caches four LineObject edges in m_Side. Only the constructors, SetSide and the LeftTop and Size setters rebuild that cache. Other members write the fields directly and never call SetSide: the setter that takes a location and size together, the branch that computes bounds from min and max X and Y, the method that shifts m_LeftTop by x and y, and the method that derives m_LeftTop from line start points. After any of these, TopSide and the other edge accessors return lines at the old place. The cleanest fix is to call SetSide right after each direct write, leaving the event and highlight ordering untouched. Routing everything through the LeftTop and Size setters would raise change events that the shift method deliberately avoids, and the combined setter would fire them twice. I also update the comment on m_Side so it no longer lists a closed set of rebuilders.

The Info setter just swaps m_Info. Probably something wires m_Info.DataChanged to m_Info_DataChanged for the initial table, but a new table assigned later is never hooked, and the old one stays hooked. So I detach from the old table and attach to the new one, guarding both against null. Detaching first also means assigning the same table again leaves a single subscription. The copy routine assigns m_Info = rect.Info.Clone() directly, so the cloned table is never hooked either. It should go through the property. Whether the constructors already subscribe in a way that would now double up needs a quick look.

In HighLight, the original colour and width are saved only when both differ from the highlight values, because the test uses &&. If the colour already equals m_HighLightColor but the width differs, nothing is saved, and switching off restores a stale pair or the Black and 1.0 default. Using || saves them unless both already match. That still keeps the intended protection: a second true, when both already show the highlight look, does not overwrite the saved pair.

Tests should check that TopSide, BottomSide, LeftSide and RightSide match the new bounds after each moving or resizing path, including the shift and the line-based positioning. For Info, changes to a newly assigned or copied table should reach the rectangle's handler, and changes to a replaced table should not. For highlight, a rectangle whose colour equals the highlight colour but whose width differs should get its original width back when highlight is turned off, and setting highlight true twice should not lose the original look.